The same backup behaviours are tested two or three times at different layers. The tree copy, the unreadable-file error and the daily schedule round trip each appear in both the library engine tests and the service tests, and some outer copies are looser than the inner ones. The service schedule test checks only the hour and minute and accepts any exception after deletion. I want each behaviour pinned once, at the outermost layer that a user or the scheduled task actually drives, and as strictly as its strongest current version. That keeps the suite smaller without losing coverage.

The engine tests in BackupEngineTests drive BackupManager.OnBackupNow and BackupScheduler directly. They assert that a two-level tree (a.txt plus sub/b.txt) lands in the store. They also assert that a file held open with FileShare.None is skipped and recorded as an error, reading that error back through SourceManifest.GetErrors into a DataTable. A third test schedules a daily run at 3:30, reads it back, checks the exact next run date and then expects InvalidOperationException after deletion. The service tests repeat much of this through WDBackupManager and BackupErrors, and the BackupTask test runs Main end to end. So each scenario runs more than once, and the versions disagree on how much they check.

My plan is to keep each behaviour at the outer layer and lift the stricter assertions up to it, rather than keep the engine copies and trim the outer ones. The outer layers call into the engine, so a test there still covers the engine path, and it also covers the COM-facing interface or the process entry point that real callers use. Keeping only the engine tests would leave the service and task wiring unpinned.

For the tree copy, the BackupTask test gets a sub folder with b.txt and asserts both files under the store path it already computes. I also take over the service test's check that GetBackupStatus is false once the call returns. In the task test this means the backup has ended when Main returns, which is the guarantee the scheduled task depends on. Once that is in place, the service BackupNow test adds nothing and can go. The engine MaxVersions test no longer needs its own tree or the store-content asserts. It keeps a single a.txt and focuses on the version limit, and it still restores MaxVersions in its finally block.

For the unreadable file, the service test already counts one error through BackupErrors. I add the two store checks from the engine test: ok.txt is present and locked.txt is absent. The engine version, with its DataTable and SourceManifest calls, then goes. With it and the scheduler test gone, the System.Data and WDBackupLibrary.Scheduler usings are no longer needed. I should check that nothing else in the file uses DataTable or BackupScheduler before dropping them, and update the class summary so it no longer mentions the scheduler.

For the schedule, the service test needs to compare year, month and day as well as hour and minute. I compute the expected date the same way the engine test did: today at 3:30 if that is still ahead of now, otherwise tomorrow. I also narrow ThrowsAny<Exception> to Throws<InvalidOperationException>, so a different failure after deletion is not silently accepted. I should confirm the service really surfaces InvalidOperationException here rather than a COM-wrapped exception. The engine version expected that type, but the interface layer probably needs a look. One edge case is a run that straddles 3:30 or midnight between computing the expected value and the call. That window is tiny and the engine test already accepted the same risk.

After this, the tests should pin down four things. A nested tree is copied by a real task run, and the backup is finished when Main returns. A locked file is skipped while its siblings are stored, and exactly one error is reported. A daily schedule's next run has the right calendar date and time. Querying a deleted schedule fails with InvalidOperationException.